After answering Yes to start a new shopping list, the form still acts as if the old items were there. The coupons those items used remain reserved, so typing the same item again offers nothing. Closing the form still warns about losing changes that no longer exist. A new list should start clean.

The new-list handler clears the items, sets activeListID to 0 and disables cmdDeleteList. It leaves formDirty and usedCoupons alone. So after the user confirms "Lose Changes", a coupon attached to a discarded item stays marked as used, and lstCoupons will not offer it for the next matching item. formDirty also stays set, so cmdClose asks about changes on a list that is empty. I could clear each item through the normal remove path, which probably releases coupons one by one. But the handler already drops every item in one go. Resetting formDirty to false and calling usedCoupons.Clear() at that point matches what happened: nothing is left unsaved and nothing is reserved.

The existing test only added a plain item, so it could not catch this. I'll seed a coupon for milk, add milk with coupon 0, and answer No first to check the item survives. Then I'll answer Yes. After that the test should type milk again and find the coupon listed, and confirm that closing raises no prompt and hides the form.